AccuracyGrades still reads, copies and writes its XML through UnknownInformationUtility and ReadWriteUtility, unlike the surrounding code in this namespace. Its serialization should go through the same helpers as the rest, while saved files keep loading and writing exactly as before.

Today AccuracyGrades has three serialization paths. The XmlElement constructor calls UnknownInformationUtility.SerializeSelfFrom. The copy constructor calls ReadWriteUtility.CopySelfFrom. WriteTo makes a subnode with UnknownInformationUtility.CreateElement and fills it with ReadWriteUtility.WriteTo. Nearby code is moving to other helpers, and references to shared utility types are being fully qualified, so these old call sites probably need replacing to stay consistent. I'll switch them to HRV.UG, AUL.MT, the node.WT extension and AUL.ET. The short names are unclear, so I need to confirm each one matches its predecessor's argument order and semantics. The other members, including OnAccuracyGradeChanged, stay as they are.

The main risk is a silent format change. I still need to check that WT creates and appends a child element with the given name the same way CreateElement did. I also need to check that UG keeps the unknown-information handling SerializeSelfFrom had, so unrecognised nodes survive a load and save. Tests should write an AccuracyGrades with WriteTo and read it back through the XmlElement constructor, getting equal values and the same element name. Another test should check that the copy constructor copies every grade.